Several local names in ResourceBundle's lookup and card-gacha code do not match what they hold. The character lookup names its loop variable `characters`, the same as the collection it iterates, which reads wrongly and probably does not compile. The archive sprite loop calls each item `cardSprite`. `GetCardGacha` stores the story save in a variable called `haveCards`, so the code reads `haveCards.haveCards`. The names should say what the values are, so the code compiles and is easy to follow. Lookup and gacha behaviour must not change.

The character lookup currently declares `foreach (var characters in characters)` and then compares `characters.name`. The loop variable has the same name as the collection it walks, so the loop body and the source expression are ambiguous. The C# compiler probably rejects that name clash. Even if it is accepted, a reader cannot tell the element from the array. I'll rename the loop variable to `character`. The archive sprite lookup has a milder problem: it iterates `archiveSprites` but calls each element `cardSprite`, which looks like a copy from the card sprite lookup. `archiveSprite` fits better. In `GetCardGacha`, `BundlePackage.storyBundle.value` is the player's save, not a card list, yet it is stored as `haveCards`. That gives `haveCards.haveCards`, `haveCards.hp` and `haveCards.maxHp`. Calling it `save` makes each access read naturally.

This is only a rename, so I'm not touching any logic. The max-level filter, the exclusion of Wakcho when one is already owned, and the exclusion of Water while `hp >= maxHp` all stay as they are. The weighted draw into three slots also stays the same. While I'm in that loop, I'll change the lambda parameter `q` to `c` so it matches the other lambdas in the method. I'll also drop the `card` temporary, because it only passes `list[j]` into `cards[i]`. Removing it does not change the order: the assignment still happens before `RemoveAt(j)`. The rename has to reach every use inside these methods, or the code will not compile. The names are all locals, so no callers are affected. MusicDB gets the same kind of cleanup: `scrollCount` really counts video paths, so it becomes `videoSelectCount`.

For tests, I want to pin the behaviour. Looking up an existing character or archive sprite by name should return that object, and an unknown name should still reach the method's existing fallback. `GetCardGacha` should return three cards and leave out max-level cards. It should omit Water when the save's hp is at or above maxHp, and omit Wakcho when the story bundle already has it.